The test project no longer compiles. A merge between HEAD and the round3d branch left unresolved conflict markers in test files. One half of a conflict is a test that checks delivery-state text. The other half holds the contract-PDF tests. Both sets of tests should be kept and build cleanly, so the whole suite can run again.

In this test file, the HEAD side of the conflict holds tests such as OutsourcedResourceCheckIsFoundByOrder and a test that ends by checking that Vt_B2C_OrderService.GetDeliveryState gives "未配送", "已配送" and "无配送" for 1, 2 and null. The round3d side adds the contract-PDF setup and tests, which end by comparing ShownStrings of O12.pdf with a reference. The two sides are independent additions, so picking one side would silently drop tests.

I keep both. That means deleting the three marker lines. It also means closing the HEAD-side test method with its own brace and a blank line before round3d's doc-commented helper begins. The final closing brace then belongs to the last round3d test. The other test file has the same problem. Its HotelOrderDetail test needs a closing brace before the Store<T> helper, so I resolve it the same way. Afterwards the file should compile, and the delivery-state tests and the PDF tests should each pass on their own. I still need to check that no helper names clash between the merged halves.